The byte-array stream type cannot serve the package header code. Packages store their header's size, item count and per-item path lengths and body offsets as four-byte integers that may be in either byte order, but the stream only writes integers low byte first and cannot read an int back at all. The package header reader and writer expect to use this stream under the name OZByteBuffer, with a selectable byte order, symmetric reading and writing of ints, and a two-byte write. Without this, packages cannot be decoded or built. It also lacks a few accessors that callers use by other names.

Right now ByteArrayStream keeps a byte array, a length and a position. writeInt hands BitConverter.GetBytes(value) straight to write, so the byte order is whatever the machine uses, in practice low byte first as the doc comment says. No method reads an int back. The stream has GetLength but callers also use getLength, and it has no GetBytes returning the backing array. The stream already goes by several global aliases (zSuZ, ByteBuffer, SharedRandomAccessFile, SharedFileStream), and the package header classes call it OZByteBuffer.

The package header classes call readInt, writeInt and readBytes/writeBytes on an OZByteBuffer. The header start is two ints, and each detail record is a path length, a fixed-size path field, and two more ints. So I need an alias, a readInt that mirrors writeInt, and a byte-order setting that both obey. I will add a bigEndian field, default false, so every current caller keeps writing low byte first. A setEndian method takes a small Endian enum with EN_LITTLE_ENDIAN and EN_BIG_ENDIAN. writeInt and a new writeShort take the BitConverter bytes and reverse them when big endian is set. readInt copies four bytes from pos, reverses them under the same flag, moves pos on by four, and decodes with BitConverter.ToInt32. Reversing machine-order bytes assumes a little-endian host. That is the same assumption the current writeInt already makes, so I accept it and do not switch to shift arithmetic.

A static wrap(data, offset) builds a stream over the array in place through the existing (byte[], bool) constructor and sets the position, so the header can be parsed from an offset without copying. I also add GetBytes returning buf, and getLength alongside GetLength, for the callers that use those names.

As for edge cases, readInt throws IndexOutOfRangeException("end of buffer") when pos + 4 exceeds len. It checks against len, not the array size, so a stream whose array is longer than its data does not read stale bytes. writeShort casts to short before getting bytes, so only the low 16 bits are kept and larger values do not throw. A stream that never calls setEndian keeps its current output byte for byte. I still need to check that the (byte[], bool) constructor sets len to the full array, or wrap will refuse to read.

Tests should check the following. writeInt followed by readInt round-trips in both byte orders. A big-endian write of 1 puts the 1 in the last byte. The default order is unchanged. writeShort writes two bytes in the chosen order. readInt past the end throws. wrap starts reading at the given offset. An OZPHeaderStart written and then read back through the same buffer returns the same size and count.